The fire-type boss enemy class is hard to read and risky to edit because its logic uses bare numbers. Element types are written as 0, 1 and 2. Action states are written as 4 and 0. Skill-effect kinds are 12 and 18, and the starting step is 0. A reader has to know elsewhere that 4 means "using a skill" or that 2 means ice. The sibling boss enemies are being moved to named values. This class should read the same way, and its runtime behaviour must not change at all.

Today FireEnemy switches on type_He with case 0, 1 and 2. It picks a transform ("hair_2" or "ice1") and, in setSkillHe, the projectile for each element. Several places set action to 4 to start a skill, and updateSkill matches on case 4. It sets action back to 0 when the skill finishes. Every MySkill it builds is constructed with 12, or with 18 for the ice branch, and its step is set to 0. None of these numbers says what it means. One hint is the "fire","thunder","ice" string array in the intro effect, and the comment on case 0 in setSkillHe names fire. The other boss classes (ChoBaDauEnemy, GauEnemy, HaiDauEnemy) and MySkill itself are being moved to names for the same values. If FireEnemy is left as it is, it becomes the odd one out.

I plan to swap each literal for the name that carries the same value. The element cases become LUA, SET and BANG. The action values become T_SKILL and T_NOTHING. The MySkill kinds become MySkill.SKILL_BOSS_2 and MySkill.SKILL_BOSS_BANG_2, and the step becomes MySkill.STEP_1. The names LUA/SET/BANG and T_SKILL/T_NOTHING match what the sibling enemies now use, so they are probably members of Enemy. The MySkill names should come from MySkill. Before relying on them, I have to check that each one exists. Each must also hold exactly the old number: LUA 0, SET 1, BANG 2, T_SKILL 4, T_NOTHING 0, SKILL_BOSS_2 12, SKILL_BOSS_BANG_2 18 and STEP_1 0. A mismatch would quietly change which effect or branch runs.

One option is to turn type_He or action into a proper enum. That would ripple through Enemy, every subclass and any serialized data, and it would break the way the siblings compare against these values. Matching the constants already used across the hierarchy keeps this a purely cosmetic edit. C# case labels need compile-time constants, so the element and action names have to be const, not static readonly. That is another thing to confirm.

Several numbers stay on purpose. The intro effect still indexes a[type_He] into the "fire","thunder","ice" array. That lookup only works while LUA, SET and BANG stay 0, 1 and 2 in that order, which is worth remembering if anyone ever renumbers them. indexSkill is still set to 0 and 1 directly. The code says the passed index is ignored and timeline 1 is always used, and these are timeline slots, not states. The tick checks on timeSkill (20, 25, 145) and timeRemove = 400 stay as they are, because they are timings, not categories. I won't rename any of those. The fire branch's two spawns at ticks 20 and 25 must also keep working exactly as now.

Nothing else in this file needs to change. The matching edits in the other enemies and in MySkill go in alongside it. Any code elsewhere that compares action against 4 or 0 for this boss still needs a look, but it stays correct as long as the values are unchanged.

A test should pin down that behaviour is identical for each type_He value. Type 0 and type 1 both find "hair_2", and type 2 finds "ice1". Fire spawns two projectiles and the others spawn one. The ice projectile is registered with MySkill type 18, and the others with 12. The skill starts with action 4 and ends with action 0. A simple assertion on the constant values themselves would catch any accidental renumbering.